In the built second boss scene, a stab does not visibly bring the spike to the frog. The stab clips exist, but nothing moves the "kollision" spike along the stab, so a stab never comes near the frog's row and a player has nothing to dodge. Each stab should carry the spike out past the depth that counts as stabbing and down to the frog's row: a middle stab at the middle, a side stab over its side. It should then draw back by the clip's end.

SecondBoss builds "endgegner_02_ani" and gives each stab and hit a pair of one-second clips, "_alle" and "_ohne", through Clip. The existing comment says a stab's clip pushes the spike "kollision" past local z 20. As far as these lines go, though, no curve drives "kollision", so a stab probably never reaches the frog. The boss tests are moving to a float danger that tells the player which way to tilt, and that only means something if a stab really threatens a side. I plan to set curves only on the "_ohne" clip of each of stechen_mitte, stechen_links and stechen_rechts, fetched through the Animation component. Keeping the motion on one clip of each pair should avoid two layers fighting over the same transform, though I still need to check which layers init gives the pair.

Each curve starts and ends at rest, at local (0, -3, 0), and peaks at 0.8 s at local z 25, which is past 20. At that depth local y -21 lands on the frog's row, about abstract y -14. Local x goes to 0, -70 or 70. I want to check that x 70 comes out near abstract 45, so that the spike's radius of 42 covers that whole side but not the middle. A test should pin down that a side stab hurts a frog resting on that side and spares one that tilts away, and that the middle stab reaches the middle. It should also check that the spike is back at rest when the clip ends.